The timer database can read, update or delete a single timer by its id alone, no matter which user owns it. So a caller who knows or guesses a timer id can activate, deactivate, reschedule, fetch or remove another user's timer. Listing timers is already scoped to one user, and the single-timer operations should work the same way: each should act only on the given user's timers. Service callers will then pass a user id, plus the access key that GetTimers already takes, on every single-timer call.

Today FindTimer takes the whole Users list under the Lanvotro / pelretix.Srvs.RemoveTimer root. It walks every User element and returns the first Timer whose id matches, ignoring case. UnregisterTimer, GetTimer and SetTimerValue all go through FindTimer, so none of them know who owns the timer. GetTimers already filters by user id, which makes these calls inconsistent with it.

I want the user filter inside FindTimer, not an ownership check in each caller after the lookup, because all three database methods share that one lookup. I will give FindTimer, UnregisterTimer, GetTimer and SetTimerValue a userId parameter. I will keep only User elements whose id attribute matches, ignoring case, just as the timer id match does. A null or empty userId becomes "*". I believe that copies what GetTimers does, but I still need to confirm that mapping there. Once the lookup is scoped, a timer owned by a different user is simply not found. GetTimer then returns null, and Unregister and SetTimerValue do nothing, which is how a missing id already behaves.

The callers need changes too. The service contract and its implementation take userId and the access key on UnregisterTimer, GetTimer, ActivateTimer, DeactivateTimer and UpdateTimerDateTime. RegisterTimer's return path must pass userId into GetTimer. The background removal loop has no user id, so it reads it from the timer's grandparent User element before it unregisters. The tests should cover the normal round trip with the owner's id. They should also show that GetTimer under a different user id returns null, and that UnregisterTimer or ActivateTimer under the wrong user leaves the owner's timer unchanged.